In the maintenance order's materials and tools matrices, editing Hours or Quantity on the last row does not update that row's TotalHours. Every other row recalculates correctly. The last line of an order is often the one just added, so its total stays stale and misleading until something else refreshes it.

Both handlers flush the matrix to the data table, then guard with `if (rowNo >= dataRows.Count) return;`. After that they read Hours and Quantity at `rowNo - 1`, because the comment says data table rows are 0-based and matrix rows are not. So matrix row N maps to data table index N-1, and the valid matrix rows run from 1 to `dataRows.Count`. The current guard also rejects `rowNo == dataRows.Count`, which is the last real row. That off-by-one is why the last line never gets its TotalHours. The fix is to return only when `rowNo > dataRows.Count`. I'd rather correct the bound than change the `rowNo - 1` mapping, because the mapping matches the comment and is correct for every other row.

The tools handler, which works on the CurrTools matrix, has the same guard, so it needs the same change. The comment above the materials guard should also say "above" rather than "not below". The early return stays inside the try, so the finally block still releases every COM object on that path. A test should edit Hours or Quantity on the last row of each matrix and check that TotalHours equals hours times quantity there. It should also check that a row number one past the count still returns without touching the data table.